Several native layout structs still have opaque placeholder names that say nothing about what they hold. The 24-byte vector of shared-pointer block handles that stores a title's prefix images is one of them, as is the optional-path base used when building an optional absolute path. Readers must trace offsets to find out what each pointer is. These types should carry descriptive names, and behaviour must stay exactly the same.

ReleaseHandleVector and DestroyHandleRange take a pointer to a 24-byte std struct that is really the prefix-image vector of a title. A doc comment elsewhere already describes it as a vector of 8-byte boost::shared_ptr BlockEntry handles. InitializeFromAbsolutePath and the copy constructor cast the optional's storage to a boost.optional_detail struct before calling ConstructOptionalPath and CopyConstructOptionalPath. Those functions write the path at +4 and set the flag byte at +0. Neither struct's name tells the reader any of this. I'm renaming the types to PrefixImageVector and OptionalAbsolutePathBase and leaving the functions' names and their offset arithmetic alone, so the code is behaviourally identical.

A rename touches every use. That means the struct declarations, the helpers that take these types (DestroyBlocks, InsertBlocks, TidyBlocks, UninitializedCopyBlocks, CopyFromVector callers, ConstructOptionalPath), and the doc comment. Any missed use outside the doc comment fails to compile, which makes a clean build the real check. I'll tidy a few neighbouring placeholder names the same way while I'm there. No runtime test changes are needed. An existing test around title-info copying and optional-path construction should keep passing unchanged.